The manager can keep connections in sync with a KeePass XML file or with EC2, but not with Jamf Pro. Mac fleets managed in Jamf must be entered by hand. I want a Jamf sync source that imports computers into a destination group. It should filter to all computers, computer groups (any or all), advanced searches, or an RSQL filter.

Right now SyncConnectionType knows only KeePassXml and EC2, and ConnectionType has no kind suited to a Mac reached by its IP and user name. SyncSettings holds the shared credentials and destination group plus AWS-specific import fields, but nothing for Jamf. So I need a JAMF value in the sync type enum, a LiteManagement connection type for the imported Macs, and Jamf fields on SyncSettings: the server URL, the chosen filtering option, group names, advanced search ids, the group match option and the RSQL filter. Keeping them as flat properties matches how the AWS settings already sit on this class, so the serializer and editors need no new nesting.

The synchronizer should map udid to SyncID, lastIpAddress to Host, and the primary username to HostUserName, with an empty string when a computer has none. Advanced search ids that are not numbers get skipped. A bad RSQL filter should log a clear error and yield nothing. Wrong credentials should return no connections and set the failure flag. The tests should pin down each of these behaviours.